The menu list code is hard to read because its locals have one-letter names. In the row-adding method `h` holds the row height, and in `Clear` `c` holds the child count. A sibling menu script has the same problem with a `RectTransform` stored as `t`. Give these locals descriptive names so the layout math can be read at a glance. Behaviour must not change.

The method that adds a row reads the new instance's `rect.height` into `h`. It places each new row at `-(h + space) * (Content.childCount - 1)` and sets the content height to `h * Content.childCount + space * (Content.childCount - 1)`. `Clear` saves `Content.childCount` into `c` before its loop. That matters because `DestroyImmediate` shrinks the child list at once, so the loop has to count against the saved value while always removing child 0. The names `h` and `c` make readers work out what these formulas and this loop mean. I am renaming them to `height` and `count`. This is a rename only. I am not replacing the loop with a reverse iteration or restructuring the math, because that would risk changing behaviour in a cleanup.

The sibling script that computes item width from `t.sizeDelta.x` gets the same treatment, with `t` becoming `rectTransform`. Any other short names across the menu scripts probably need a look for consistency. A test should confirm that layout is unchanged: the third row of height 100 with spacing 20 still sits at y = -240, three rows still give a content height of 340, and `Clear` still empties `Content` completely.